In the ZW_CRS code, the CRS property getter and the model-space lookup carry clumsy, redundant code: a fully qualified projection type, a throwaway local variable, and an explicit cast to the base symbol table type. The wanted outcome is the same behaviour expressed more plainly, so it is easier to read and maintain.

The getter reads an EPSG code, converts it with Convert.ToInt32, and then calls DotSpatial.Projections.ProjectionInfo.FromEpsgCode. It stores the result in a local named crs only to return it on the next line. ProjectionInfo is already used unqualified in the same statement, so the namespace prefix adds nothing. I can return the FromEpsgCode result directly. The early return of null when the enumerator has no element stays exactly as it is.

In the model-space lookup, the BlockTable is cast to ZwSoft.ZwCAD.DatabaseServices.SymbolTable before being indexed with BlockTableRecord.ModelSpace. I believe BlockTable inherits the string indexer from SymbolTable, so indexing bt directly probably resolves to the same member. If it does, that cast is noise, and I'll confirm it compiles to confirm this. Neither edit should change behaviour. A test should check that a known EPSG code still gives the same projection, and that the model-space ObjectId returned is unchanged.